The test helpers locate the repository root by searching upward from the test binaries' folder for ais1.csproj. When the tests run from an output folder outside the source tree, that search fails and every test using the root breaks. The tests should locate the repository reliably wherever their binaries run from.

Today `RepoRoot` is set by `FindRepoRoot`, which starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up with `Path.GetDirectoryName` until it finds ais1.csproj. It only works when the build output sits inside the repository. Otherwise it reaches the filesystem root, where `GetDirectoryName` probably returns null or throws, and the failure surfaces as a type initializer exception rather than a clear message. The `TrimEnd('/')` also only handles forward slashes, so the walk quietly depends on the platform's separator. I could harden the loop with a null check, but that still guesses from where the binaries land.

I will have the build record the root instead. I will store it as an `AssemblyMetadataAttribute` keyed "RepoRoot" and read it once via reflection, with `System.Linq` and `System.Reflection` imported. The project file still needs to emit that attribute, probably from `$(MSBuildProjectDirectory)` or similar, so that needs checking. If the attribute is missing, `First` throws during static initialization, which is an acceptable loud failure. A test should assert that ais1.csproj exists under `RepoRoot`.